The method that copies the imported XML HeightAbs value into the zero-level altitude parameter is called SetHeightAbc. Its own doc comment calls the element HeightAbs. The misspelling makes it harder to find and looks like a different field. The name should match the element it handles.

SetHeightAbc reads a node named "HeightAbs" and writes its inner text into the zero-level altitude parameter of the ViewPlanBaseParamSet. The method's summary already says the element is HeightAbs. So the "Abc" suffix is just a typo with no behavioral meaning. Anyone searching for HeightAbs handling would miss it, and it sits oddly next to its siblings SetHeight, SetX and SetY. The fix is a plain rename to SetHeightAbs. I'm not touching the body, the node-name check or the parameter mapping.

The method is private, so outside this class only reflection could reach it, and that probably doesn't apply here. I'll still search the project for the old name. Inside the file, the only call site I know of is the loop over SetViewParams nodes, and it has to change with the method. Alongside this, I'm tidying variable naming in a related importer file, where paramSetSget becomes param. Behavior stays identical, so a test only needs to confirm that HeightAbs still lands in the altitude parameter.